The chart model code under CalveTor.UI.ChartModel imports several namespaces it apparently never uses, such as simulation-trading entities, the custom block control, UI settings, infra services and IndicatorMag. This ties it to unrelated modules. The file should carry only the imports it needs and still build and behave the same.

The file's using list mixes what it really needs with leftovers. The needed imports include CalveTor.Data.Define, the static import of CommonEnumerators, the CustomIndicator entities, BlockBrowser, QuateMex, DataPacket, Global and EmBlockMag. The leftovers are CalveTor.Data.Define.IndicatorMag, CalveTor.UI.Services.Infra, CalveTor.UI.Settings, CalveTor.Data.Define.CTPSimulationTrading.Entity and CalveTor.Data.Control.CustomBlock. Nothing in the file seems to need these five, but each one still makes the file look dependent on that module. That makes it harder to move or drop those modules. Several other files in the same area carry similar stale imports, and I am cleaning those as well.

I could keep the imports and make sure the referenced assemblies stay around. That only hides the problem, so I am removing the five instead. The risk is hidden use. A type name or extension method may currently resolve only through one of these namespaces, or removing one may change which of two same-named types gets picked. I will rely on a full build of the project to catch that. I am keeping the static CommonEnumerators import untouched. The check is that the project compiles cleanly and chart behaviour stays unchanged.